In the tactics section, picking groups in the extra-zone and reserve-zone grids does not reliably end up in the group's stored additional and reserve links. The selections should be seeded from those links and write back on every change, so a saved configuration matches what the grids show.

LinkSelection<T> already has Replace, which keeps the distinct picks of type T, removes every link of the kind from the list and adds the picks back. Nothing ties a grid's selection to that call, though, and GridSelectionChanged only works on a copy: it casts grid.SelectedItems to a new list, so whatever it does to the selection never reaches AdditionalGroups or ReservGroups. I will add a static Observe(links, isOfKind) to LinkSelection<T>. It returns an ObservableCollection<object> seeded with links.Where(isOfKind), and its CollectionChanged handler calls Replace. This gives the grids an ordinary observable collection to bind to, rather than a custom collection type.

Group gets AdditionalGroupsList and ReservGroupsList, both NotMapped and JsonIgnore, built with the predicate _ => true, so Replace rewrites the whole list. Each get creates a new collection, which is probably fine because the binding holds on to the one it receives, but the bindings still need a check. In GridSelectionChanged I will cast SelectedItems to ObservableCollection<object>, so its edits reach the links. I still need to check whether its ForEach changes the collection while looping over it. Tests should pin down four things: the collection starts with the existing links, an add or a remove updates the list, duplicate picks collapse, and picks that are not groups are dropped.